Loading a SOAP web service through the script engine's $WebService never yields a usable client. Pointing it at an ordinary .asmx-style service produces nothing callable, so calls such as $echo.Echo(hi) cannot work. Several things go wrong on the way. Case-sensitive parts of the service address get mangled. The generated proxy is thrown away if the compiler only issues warnings. The client type is looked up by a WCF interface that these proxies do not implement. What is wanted is that a plain WSDL-described SOAP service loads and can be called, whichever URL form is given.

Right now LoadWSDL lowercases the whole service URL before it checks for a trailing "?wsdl". That strips the "?wsdl" suffix in any case, but it also lowercases the path and query. A server that treats paths case-sensitively then gets a different resource than the one the user named. I only need the suffix comparison to ignore case, so I keep the original string and use EndsWith with OrdinalIgnoreCase. The Remove of the last five characters then still cuts exactly "?wsdl".

CompileService returns null whenever mCompilerResults.Errors.Count is above zero. The doc comment already admits that this collection holds warnings too. Generated proxy code easily trips a warning, so a perfectly good assembly gets discarded. Errors.HasErrors is the right test, and the comment should say that only an error causes null.

The bigger issue is picking the client type. The code looks for a class implementing ICommunicationObject by interface name. It then calls CreateInstance with ServiceEndpoint.Binding and ServiceEndpoint.Address, which is the WCF ClientBase pattern. A proxy generated through ServiceDescriptionImporter is a SoapHttpClientProtocol subclass instead. It has no such interface, so defaultType probably stays null and the CreateInstance line fails. That failure probably lands in the catch that follows. I could try to build a WCF binding instead, but that fights the importer I already use. The simpler choice is to match with typeof(SoapHttpClientProtocol).IsAssignableFrom(t) and use the parameterless constructor. The importer bakes the WSDL's address into that constructor, so nothing needs passing. CreateInstance by Name without a namespace assumes the generated types sit in no namespace; I should double-check that.

A test should stand up a local HTTP listener. It serves a WSDL on GET and answers a SOAP Echo on POST. The test then asserts that $WebService plus $echo.Echo(hi) returns the uppercased result. Pointing $LoadFile at the same url with "?wsdl" is a handy way to check that the WSDL is served.